The rule (Regel) data code uses throwaway local names that hide what the values mean. In Create, the new rule id is held in `num`. In CheckAllElements, the error count is also held in `num`. In the merge routine, the loop row is `dsRow2` and the replacement id is another `num`. Readers have to trace each use to work out what is an id, what is a count and what is a row. The names should say what each value is. Behaviour must not change: the same ids, names, references and return values.

Create takes an id from KosimSystem.Create through an out parameter and passes it to KosimSystemScreen.Create. It then stores the id on the new RegelRow, appends it to the default Bezeichnung and returns it. For any data kind other than Kosimdaten it returns 0. That value is an id, so I will call it `id`. The method has no other local named `id`, so nothing clashes.

CheckAllElements starts a counter at 0, loops over the Regel rows with an empty body and returns the counter. It is meant to be an error count, so `countError` fits. I am only renaming it. The empty loop stays as it is, and the method still returns 0.

The merge routine is where the bad names do real harm. Its loop variable `dsRow2` suggests a second dataset row, but there is only one row, taken from manager.dsMerge.Regel, so I will call it `row`. The loop already has `id` = GetID(..., row.Bezeichnung), and that name stays. That is why I cannot call the freshly allocated value `id` as well. I will use `idNew`, which sets it against `row.id` inside UpdateRefereces_Merge(ref manager, row.id, idNew). The order is what matters here: references move while the row still has its old id, and only then is `row.id = idNew` assigned. I will keep the statements in that order so the existing comment stays true. Row renaming through CheckAndSetBezeichnung_Merge still happens only inside the KosimSystem.Exists branch. I considered removing the unused GetID result, but that changes more than the names, so it is out of scope. The misspelled UpdateRefereces_Merge is the same kind of thing: renaming a method touches callers in other files, so I will leave it.

Nothing outside this file needs to change for these local renames. Parameters and public signatures stay the same, so callers are unaffected. Nearby inventory code should follow the same convention, for example an area accumulator named for the area and a message counter named `cnt`. That is naming consistency only.

Since this is a rename, a test should pin down that behaviour is unchanged. Create with Kosimdaten should return the KosimSystem id, and the row's Bezeichnung should be the localised caption, a space, then that id. Create with any other kind should return 0. CheckAllElements should return 0. In a merge with a clashing id, the row should get a free id, references should point at the new id, and the Bezeichnung should be adjusted. A row whose id is free should keep both its id and its name.